When a non-number is typed into the ActConfig timeout or priority box, the box is cleared and the "只能是数字" message shows. Afterwards the box should read back as an ordinary empty string, not a null value. Typing a valid number then should save normally with the rule.

Both 超时时间_TextChanged and 优先级_TextChanged check IsNumeric on the text. When the check fails, they set the box to vbNullString and show a MsgBox. vbNullString is a null reference, not an empty string. Whether the box then reads back as "" or as Nothing depends on the control's setter, so any comparison against "" is less certain than it should be. I will assign "" directly in both handlers. That states the intent plainly and takes the null question away. The message text and the IsNumeric check stay as they are.

The reset itself probably raises TextChanged again. Empty text fails IsNumeric, as the existing comment says, so the message probably appears a second time. I am leaving that behaviour alone. A test should type "x" into 超时时间 and check that the box reads "" and that the message was said. It should then enter "5000", save with Button2, and confirm the rule is stored with 超时时间 equal to 5000.